In the ValriRel partial class, the region label around the progress sheet reservation/test/medical request code is misspelled ("PategResevation…") and no longer matches the method it wraps. In the bill treatment fees mapping, the status is set through a throwaway temporary. Tidy both for readability, with no change in behaviour.

The region directive is named PategResevationTestMedicalReq, but the method inside it is GetProgressSheetReservationTestMedicalReq. The misspelled label makes the region hard to find in the editor's outline and hard to search for. I am renaming it to ProgressSheetReservationTestMedicalReq so it matches the method. Region names have no effect on compilation, so nothing else depends on the label.

In the bill treatment fees mapping, the code builds a local string, status, from cbrp.Closed == true ? "Closed" : "Open" and then assigns it to billTreatmentFees.Status. I am assigning the conditional directly and dropping the local and the blank line. I am keeping the explicit == true comparison. If Closed is a nullable bool, a null value must still map to "Open", and a bare truthiness check would not compile or would change that case. A test should confirm that Closed true gives "Closed", and false or null gives "Open".